The domain collection classes carry unused code: typed wrapper overloads, parameterless constructors, stray ToString overrides and interface members that nothing calls. This dead surface makes the domain model harder to read and maintain. It should be trimmed to what is actually used, without changing behaviour for existing callers.

CompanyDomainCollection has a parameterless constructor that builds a fresh PracticeDataSet just to grab its Company table. It also has a set of `new` members (GetDomainEntity, the string indexer, both Select overloads, GetIntersection) that only cast the base result to Company[] or Company. Callers seem to reach companies through the base collection or with their own casts, so I believe these members are dead. The related collections have the same pattern: Person, PersonContact, Officership, Advisor. So does the pair of GetPeriodEnding/GetPeriodStarting on the accounts period interface. I plan to remove these wrappers rather than make them generic, since nothing needs the typed forms.

The risk is a caller I missed. Once a `new` wrapper goes, the call binds to the base member, which returns a base-typed array, and any code that used it as Company[] stops compiling. Before removing each member I need to search the solution for it. That includes the implementers of the period interface, which should drop the two methods too. A full build is the main check. A test should confirm that collections built from a data table still sort by DefaultSortOrder.